The example program constructs the TelCell payment plug-in but never disposes it, because Dispose shuts down a WPF dispatcher that the example never starts. The example should dispose the plug-in the way a host does when unloading it, so the sample demonstrates a correct lifecycle and releases what the plug-in holds.

Right now the example creates `TelCellPaymentPlugin` and drops it. A comment explains why it is not disposed: Dispose shuts the plug-in's WPF dispatcher, and nothing in the example has started one. That makes the sample misleading. A real host disposes a plug-in it unloads, and skipping Dispose leaves the subscriptions, uploader and queue timer alive. I don't want to keep that workaround. Dispose itself should cope with a dispatcher that never started. On the plug-in side I am adding a static `uiDispatcherStarted` flag so that teardown can probably skip the dispatcher shutdown when no UI dispatcher exists. Once that is in place, the example can just call Dispose right after construction, and the comment will say it mirrors the host unloading the plug-in.

The edge case I care most about is the refused-licence start. There the constructor logs a "No licence" warning and the plug-in still has no UI dispatcher of its own. Dispose must not throw on that path either. The test for the missing-licence case should therefore end by constructing the plug-in and disposing it. Dispose should run cleanly in that test without a dispatcher and without a licence. Its existing assertions (the queue file, the warning line and a non-null `PluginHelpers.Config`) stay as they are.